Reading the tax rate on a GST sales tax record throws a null reference exception when the record has no tax code attached. The rate getter should still return the rate from the business event tax detail, so records without a tax code load without crashing.

The rate property takes BusinessEventTaxDetail.Rate. It then dereferences TaxCode.CodeType to decide whether to negate the rate for the AdjustedGSTFree and AdjustedGSTIncomeTax types. When TaxCode is null, the getter throws before it returns anything. The sign flip only makes sense once a code type is known. So with no tax code, I want the plain rate returned unchanged, which means guarding the condition with a null check.

Null-conditional access (TaxCode?.CodeType) would also work. But comparing a nullable enum against each value yields false anyway, so an explicit null check reads more clearly and does the same thing. I am leaving the BusinessEventTaxDetail dereference alone because that is a separate question and still needs a look.

A test should cover three cases. With a null TaxCode, the getter returns the detail's rate as it is. With an adjusted type, the rate is negated. With other types, the rate is not negated.